The device-manager interface enums are missing names that the drivers and UI blocks already use. Code refers to connection results, connection states, line states and device events under names these enums don't define. A few states and results (a USB conflict, online-but-not-authorized, waiting for upgrade, a device-connect error, "nothing to invoke") have no member at all. So the tree doesn't build. Every name the code uses should resolve to the state it means. The numbers already assigned to existing members must stay exactly as they are, because other components exchange and compare these values.

Today these enums define only one spelling for each state. The connection-result enum goes from SUCCESS through CRITICAL_ERROR_INDICATOR = 5. The connection-state enum lists CONNECTED, DISCONNECTED, CONNECTING and DISCONNECTING with implicit values. The line-state enum runs ONLINE = 1 to COMMUNICATIONERROR = 4. The device-event enum has Offline = 1, Online = 2 and ComError = 4. Callers across the blocks and drivers use other spellings, such as Ready, LS_ONLINE, Connected, DeviceInitializationFailed, ErrorIndicatorsShown and DeviceResetted, and none of them exist here. That mismatch is why those callers don't compile.

I could rewrite every caller to the canonical names, but that spreads edits over many files I don't own, and the same need shows up in the AT-command, video and log enums. Adding aliases inside each enum keeps the fix in one place per enum. C# allows several members to share a value, so Ready = ONLINE or None = SUCCESS costs nothing at runtime and leaves the existing numbers untouched.

Every alias needs an explicit initializer. This matters most in the connection-state enum, where the original members get their values implicitly. If I added a bare name after DISCONNECTING, it would take the next number and silently become a new state. Names that really are new states get the next free numbers. In the result enum that is DEVICE_CONNECT_ERROR = 6. In the line-state enum it is USB_CONFLICT = 5, OnlineNoAuth = 6 and W4UPGRADE = 7. Nothing in the tree seems to set the line-state ones yet, so I'll mark them that way. luOnLineNotTrusted maps to OnlineNoAuth rather than ONLINE, because "not trusted" should not read as plain online. In the device-event enum, NothingToInvoke = 0 is deliberately none of the three events. The existing values 1, 2 and 4 look like bits, so the enum is probably used as a mask, and 0 fits as "no event".

Some choices are judgment calls I want to write down. DEVICE_COM_ERROR maps to DRIVER_INICIALIZATION_FAILED, and DEVICE_NOT_SUPPORTED and UnknownDevice map to DRIVER_DOESNT_EXIST. I'm folding several failure kinds into the nearest existing code rather than adding more. Case-differing pairs such as UP and up, or LS_Online and LS_ONLINE, are legal because C# names are case-sensitive.

There are two side effects to check. First, ToString and Enum.GetName on a value with several names can return any of them, so anything that logs or persists these enums as text may print an alias. Enum.Parse keeps working for every name. Second, a switch that has cases for two aliases of one value, such as case Online and case Ready, fails with a duplicate-case error. I still need to look through the call sites for that. Callers that declare a default when no event applies should now get NothingToInvoke, which is 0.

A test should pin down three things. Every alias equals its canonical member. The new distinct members have the values 5, 6 and 7 in the line-state enum and 6 in the result enum, and none of them collides with an existing value. The original members keep their numbers: ONLINE = 1, COMMUNICATIONERROR = 4, Offline = 1, ComError = 4, and CONNECTED through DISCONNECTING in their current order.